When the school's prestige is recalculated, the prestige-change notification goes out before the school level is brought up to date. Anything reacting to prestige can therefore see an outdated level. Both values should be consistent by the time either notification fires.

Right now the recalculation assigns _prestige and raises OnPrestigeChange first, and only then looks up the level via GetSchoolLevel(_prestige) and raises OnLevelChange. A subscriber to the prestige event that asks for the current level, probably for a UI refresh or an unlock check, gets the old _level whenever the prestige crossed a level threshold. I want to compute the level from the freshly clamped local prestige and update _level and fire OnLevelChange first, then update _prestige and fire OnPrestigeChange. Using the local value rather than the field keeps the level lookup independent of the ordering.

This still leaves one asymmetry: a level-change handler that reads prestige will see the old _prestige. I should probably check which handlers read which field to confirm that this ordering suits them. Clamping to zero still happens before either lookup. A test should raise prestige across a level boundary and assert that the prestige handler sees the new level.